The generated ICWS subscription clients stop compiling as soon as any namespace enclosing them, such as something under PELMEDEX.ICWS, gains a member named System. Inside these namespaces, fully qualified-looking names like System.Net.HttpStatusCode or System.Threading.Tasks.TaskScheduler resolve against that nearer System first. The Status subscription client and its siblings, including Configuration.People and Ipa, all break this way. Every reference to a framework type in these clients should resolve to the real framework type wherever the code sits, so that adding unrelated types or namespaces elsewhere cannot break the build. Runtime behaviour must not change.

The Status client sits in the namespace PELMEDEX.ICWS.Messaging.Subscriptions.Status. It refers to framework types by dotted paths that start with System. These include System.Net.HttpStatusCode in the StatusCode property, in the PerformIfResponseIs… checks, in IsSuccessStatusCode and in the Action<…> parameters of PerformOnSuccessResponse, PerformOnFailureResponse and PerformDefault. They also include System.Threading.CancellationToken.None, TaskContinuationOptions.ExecuteSynchronously and TaskScheduler.Default in the ContinueWith calls. The compiler resolves the first identifier, System, by searching outward from the innermost namespace. If any of PELMEDEX, PELMEDEX.ICWS, PELMEDEX.ICWS.Messaging or a deeper level contains a namespace or type called System, that one wins. The path then fails to bind. That is the fragility I need to remove.

The fix I want is to root every such path at the global namespace with the global:: alias. Then System always means the framework's top-level namespace. There are other ways. One is a using alias at the top of each file. Another is to add using System.Net and write HttpStatusCode bare. Either needs extra declarations in every generated file, and a bare simple name can still be shadowed by a same-named type nearer in scope. A third option is to forbid anyone from creating a System member under PELMEDEX. That puts the burden on unrelated code. Prefixing with global:: is local to each reference, needs no new imports and is unambiguous, so I will use it.

The two response classes in this file, the create (PUT) responses and the delete responses, have parallel code. The create side matches OK (200) in its dedicated handler. The delete side matches NoContent (204). Both also check BadRequest, Unauthorized, Gone and InternalServerError, and both have a PerformDefault that excludes exactly the codes that have dedicated handlers. I must touch every one of these comparisons, the private IsSuccessStatusCode signature and the public StatusCode property in both classes. The ContinueWith argument triples appear in both request methods. A missed occurrence would still compile today, but it would break under the shadowing scenario, so consistency matters more than anything else here.

Behaviour should be identical. global::System.Net.HttpStatusCode is the same type the old path resolved to, so the public signatures are unchanged for callers: PerformOnSuccessResponse, PerformOnFailureResponse, PerformDefault and the StatusCode property. IsSuccessStatusCode still casts to int and checks the 200–299 range. The continuation still runs with no cancellation token, ExecuteSynchronously and the default scheduler. Names that start at PELMEDEX, and simple names like Action and Exception, are outside this change. I am only rooting the dotted System paths.

The same pattern exists in the sibling clients. The Configuration.People clients have System.Threading.Tasks.Task<…> return types, the ContinueWith triples and StatusCode comparisons. The Ipa client also declares a local System.Threading.Tasks.Task<IWebServiceResponse>. All of these need the same treatment, and there are probably more generated files beyond those. If these files come from a template, that template probably needs updating too, or the next regeneration will undo this. That still needs a look.

For tests, the most useful check is a compile-time one. Build the clients alongside a deliberately conflicting declaration, for example a namespace System nested under PELMEDEX.ICWS.Messaging, and confirm everything compiles. Behavioural tests should confirm nothing moved. A 200 on create fires PerformIfResponseIs200 and PerformOnSuccessResponse but not PerformDefault. A 204 on create fires success and PerformDefault but not the 200 handler. A 204 on delete fires its dedicated handler. An unset StatusCode of 0 counts as failure.